The EF extensions file in QuareTix.PV.DB.Version20 imports many namespaces that it does not use, from QuareTix.Common, QuareTix.Contracts and QuareTix.PV.Contracts. The PV data layer is being consolidated onto PV-specific contracts and the product context. These stale imports add coupling and noise, and they can break the build once those namespaces move or disappear. The file should import only what it actually needs.

The extensions class in QuareTix.PV.DB.Version20 imports System.Xml, System.Xml.Linq, QuareTix.Common and QuareTix.PV.Contracts.Model. It also imports a long list of other namespaces: QuareTix.Common.Contracts, Dimension, Logging and Services, QuareTix.Contracts.Archive, IO, Hardware and SimInput, plus the PV ChartData, Profiles and SimInput model namespaces. The PV model is moving toward QuareTix.PV.Contracts; for example, product attributes and IProduct now come from there instead of QuareTix.Common. Some of these namespaces may stop existing or may no longer be referenced by this project, and a dangling using directive is a compile error.

I plan to drop every import this file does not need and keep QuareTix.Common and QuareTix.PV.Contracts.Model. I prefer this to adding assembly references to keep the old ones alive, because it leaves the coupling narrower. I still need to check that no extension method in the file quietly depends on one of the removed namespaces. Sibling files in the same namespace and the calculation project need the same cleanup. A successful build of the DB project is the check that matters; no behaviour should change.